The service-bus test form misbehaves in three ways. If no XML file is selected and I click send, I get an unhandled error instead of the usual "Selecione um arquivo!" warning. When a document contains an escaped quote, such as `TV 32", 110V`, the formatted JSON in the result box comes out garbled, because the formatter loses track of where strings end. And the HMAC hashes are wrong whenever the document or the private key has accented characters such as "ç", so they will not match what the service computes. All three need fixing so the tool gives trustworthy results with real Brazilian data.

Today `BtnSendXMLClick` calls `this.GetMessage()` and passes the resulting string into `EnviarMensagem`. That call happens in the click handler, before `EnviarMensagem` enters its `try` block. When no file is selected, `GetMessage` throws an `ApplicationException` carrying "Selecione um arquivo!". The `catch (ApplicationException erro)` inside `EnviarMensagem`, which probably shows that text in a message box, never gets a chance to run, so the exception escapes the handler.

I could wrap the click handler in its own try/catch. But that would duplicate the error handling that `EnviarMensagem` already does. I prefer to change the parameter to `Func<string>` and invoke it at the point of use, inside `post.UploadString(uri, mensagem())`. Building the message then happens inside the existing `try`. The send button passes the method group `this.GetMessage`, and the textbox button passes `() => txtRetorno.Text`. Both buttons keep sharing one error path. Deferring the read of `txtRetorno.Text` changes nothing observable, because nothing touches that box before the upload is attempted.

The JSON formatter walks the text character by character and keeps two flags, `inQuotes` and `escaped`. At the moment `inQuotes` flips on every `"`, including one preceded by a backslash. A value such as `TV 32\", 110V` therefore makes the formatter think the string closed early. It then treats the following comma as structural and inserts line breaks and indentation inside the value. The fix is to flip `inQuotes` only when the quote is not escaped. The `escaped` value read at that point is still the one computed for the previous character, because `escaped` is updated on the following line. That ordering is exactly what I need. It also handles `\\"` correctly: the second backslash resets `escaped` to false, so the quote after it really does close the string.

The HMAC helpers turn both the document and the key into bytes with `Encoding.ASCII`. That encoding replaces every non-ASCII character with `?`, so any hash over text containing accents is computed over different bytes than the service probably uses. The fix is to switch every string-to-byte conversion to UTF-8, for MD5, SHA1, SHA256, SHA384 and SHA512 alike. The key conversion in each `byte[]` overload has to change as well. Otherwise both the byte-array format path ("radByte") and the plain path would still hash with an ASCII-encoded key, because the string overloads hand the key to these overloads unchanged. For pure-ASCII input the output stays identical, so existing expectations built on ASCII data should still hold.

Nothing else in this file needs to change for these fixes. The tests do need updating. The existing check that `GetMessage` throws should become a check on what the user actually sees: clicking either `btnViewMessagem` or `btnSendXML` with an empty `txtXML` must raise a message box with "Selecione um arquivo!" rather than crash.

I also want a view-message test built on a document containing an escaped quote, in the plain format. It should assert that the formatted output still equals `FormatJson` of the message and still contains `"Hash" : null`. Parsing the formatted output back and reading `Documento` must yield the file's exact text, which is the real check that the formatter no longer corrupts string contents.

Finally, I want a theory over both "radPuro" and "radByte" with key "chave-ç" and SHA256 selected. The expected `Hash` should be "1+" followed by the lowercase hex of an HMACSHA256 computed with UTF-8 bytes of both the key and the file text.